The diagram designer and the other design windows still live under the ZalsaLio namespace. They also build their toolbars from ZalsaLio-prefixed tool button, menu separator and manager types. The product area is the Alfa designer, and every other part of it is named after Alfa. Because of this, developers looking for designer code search the wrong namespace and can't tell which area these types belong to. The designer code should sit in a namespace that matches its product area, with the shared tool button and related types named to match. Toolbar behavior must stay exactly as it is today.

Right now AlfaDiagramControl is declared in the ZalsaLio namespace. When it builds its toolbar it creates ZalsaLioToolButton instances for the Select action, for each diagram object image action, and for each configured button item except Print items when the diagram is in layout mode. It tags each button and hooks up OnToolboxItemSelected and OnToolboxItemEnabler. In OnToolboxItemSelected the sender is cast to ZalsaLioToolButton, with the local declared as BellaTra.ZalsaLioToolButton, and passed to SetToolboxAction. None of this is broken. The problem is naming only: the namespace and type prefix don't match the Alfa design area this code belongs to.

I'm doing this as a straight rename, not something layered. I move the file into an AlfaDesign namespace and switch every reference to AlfaDesignToolButton, with no behavior changes. I could keep the old names as aliases or thin subclasses, but that would leave two names for the same thing, and the rename would never really finish. The button class itself is referenced through BellaTra, so it has to be renamed there. The other designers have to move in the same step: AlfaViewDesigner, ViewSchemeDesigner and VocabularyImportDlg. Their AlfaDesignManager, AlfaDesignMenuSeparator and AlfaDesignViewHandler references change too, otherwise the build breaks. Designer-generated InitializeComponent code and typeof-based ComponentResourceManager lookups need updating as well. Resource lookup depends on the type's full name, so the embedded .resx manifest names probably have to follow the namespace. That still needs a look in the project settings, or images like the view designer's tool box list could fail to load.

Because this is a rename, the main risk is references that only fail at runtime: resource names, any reflection or serialized type names, and string-based designer references. A useful test builds each designer and checks two things. First, the toolbar buttons are still AlfaDesignToolButton instances with the expected Tag, enablers and images. Second, the ComponentResourceManager for AlfaDesign.AlfaViewDesigner still resolves its image stream.